When a level loads and the vehicle rig is turned, for example facing 90° in yaw, the reported vehicle sizes come out wrong. Length ends up on the wrong axis. Cab and total bounds should describe the rig in its own frame, with z as the length along forward, whatever way the rig faces. Loading should leave the rig's rotation as it was.

Right now the code builds VehicleSize by calling Util.CalculateObjectBounds on the cab and then encapsulating each trailer. Those bounds are probably axis-aligned in world space. A rig rotated 90° in yaw therefore reports its length on x instead of z, and the box may also grow because of the rotation. Callers read size.z as the vehicle's length, so a turned rig gives them the wrong value. I could write a bounds routine that measures in local space. Simpler is to take Vehicle.transform.root, save its rotation, set it to identity, measure, and then put the saved rotation back before raising VehicleLoaded. That way Util stays untouched and the trailers are handled too, as long as they sit under the same root, which I still need to check.

The test should scale the cab to 2 on x and rotate the root 90° in yaw. The cab bounds z of 1 and total bounds z of 2.5 must still hold, so z is measured along forward and not across the scaled width. The root's yaw must read 90 afterwards, which shows the rotation was restored.